When the update window is disposed or the user cancels, the timer keeps firing, and the same early return runs on every tick. Separately, a failure while closing the window or launching the downloaded updater is swallowed unless an unrelated earlier exception exists. Both should behave predictably and errors should be visible.

Inside this timer callback, the current code returns early when DisposeState or concel is set, but it leaves dispatcherTimer running. The callback therefore keeps being invoked after the user has cancelled or the window is gone, doing nothing useful each time. I stop dispatcherTimer before returning so the cancel or dispose path ends the polling. I keep the existing order of checks, so the earlier branch that kills the process still comes first.

The catch around Windowbase?.Close() and ProcessHelper.RunProcessInNewWindow discards the caught exception. It only reports when some outer `exception` variable is non-null, and that variable is probably the download error, not this one. A failure to launch the updater is then silent. I capture the caught exception as ex and always pass it to ExceptionHelper.Show before returning. A test should check two things: after cancel, the timer is stopped; and a failing RunProcessInNewWindow surfaces that specific exception.